The code that builds the PUZZLESTATS analytics event uses the placeholder names obj, obj1, obj2, obj3 and obj4 for the strings it assembles. To learn which string ends up under "num_on_match", "combo" or "remaining_moves", a reader has to trace each one down to the AddKeyObject call at the bottom. That slows review and makes it easy to mix up two of the four parallel accumulators when someone edits the loop. The local variables should have names that say what each one holds. The emitted event, its keys and its string format must stay exactly the same.

The method adds a battle_id, then walks _waveData twice to build brace-wrapped strings. The first pass builds a string with each round's wave count, separated by "|", and stores it under "puzzle_rounds". The second pass runs a nested loop. For each wave it appends OnColorMatches, OffColorMatches, MaxCombo and RemainingMoves to four separate strings, using "," between waves in a round and "|" between rounds. It closes each string with "}" and stores them under "num_on_match", "num_off_match", "combo" and "remaining_moves". Right now those strings are called obj and obj1 through obj4. Besides the property each one reads inside the loop, the only place their meaning shows up is the pairing with the JSON keys at the end. That is the whole problem: nothing is broken, but the names carry no information.

I'll rename each local after the data it collects, not after the analytics key. So obj becomes puzzleRounds, and the other four become onColorMatches, offColorMatches, maxCombos and remainingMoves, which mirror the round properties they read. Naming them after the keys would tie the code to the wire format. The property-based names still read clearly next to the keys. I'm keeping this a pure rename. I could pull the repeated append logic into a helper or switch to a StringBuilder, and the four copy-pasted blocks invite that. But it would change how the strings get built, and a helper would move logic rather than just clarify it. I'd rather keep the refactor obviously behavior-neutral and leave restructuring for a separate step.

Because every occurrence gets renamed together, the separators, the boundary checks (j + 1 < round.Count and i + 1 < _waveData.Count), the ordering and the key strings all stay as they are. The edge cases behave exactly as before. An empty _waveData still gives "{}" for every field, and an empty round still adds nothing before its "|". No other file refers to these locals, so nothing outside the method needs to change. I do need to check that the new names don't clash with fields or other locals in scope. The lower-camel names probably don't clash with the PascalCase properties on the round entries.

A test should build a small _waveData with two rounds of unequal length. It should capture the jsonHelper passed to AddEventToQueue and assert the exact strings under all five keys, for example "{2|1}" for puzzle_rounds and comma/pipe-separated values for the others. It should also cover an empty wave list. Running that test before and after the rename should give identical output.